The editor window decides whether the current flowchart has unsaved changes by keeping its own snapshot of the program's change counter. That snapshot has to be re-taken by hand on startup, New, Open and Save. Any path that misses this makes the "unsaved changes" state disagree with the program itself. The window should instead report exactly what the program model says about its own modified state.

Today the form stores `savedChange` from `Main.Program.ChangeSeqNumber` in four places: on load, after New resets the GUI, after Open loads a file, and after Save writes it. `isChanged` then compares the live counter against that copy. The dirty state therefore lives in two places, and the form must remember to resync at every point where the program becomes clean. I want one source of truth, so `isChanged` should return `Main.Program.IsChanged` and the `savedChange` field and all its assignments should go. Keeping the counter and adding more resync points would leave the same fragility in place.

This only works if the program model clears its own flag when it is reset, loaded and saved. I still need to confirm that `GUI.Reset`, the load path and `Main.Program.Save` all do that. The Open path also calls `Main.Program.ClearSelection` after loading. If that counts as a change, a freshly opened file would show as modified, so I need to check it. A test should pin down several cases. `isChanged` is false after startup, New, Open and a successful Save. It becomes true after an edit. It stays true when a save throws.